The ingredient editor still declares the "insert as paste" capability, unlike the recipe editor, which implements only the shared grid base and IEditorContext. The ingredient editor should stop advertising that capability so both editors present the same contract to the shell and paste handling stays consistent.

IngredientEditorViewModel derives from DataGridViewModelBaseWithStateSave<Ingredient, IRecipeService> and implements both IEditorContext and ISupportsInsertAsPaste. The sibling RecipeEditorViewModel implements only IEditorContext. Surrounding module code is being aligned at the same time: the container calls InitializeViewAsync with two arguments and disposes children as DocumentViewModelBase. I will drop ISupportsInsertAsPaste from the ingredient editor's declaration rather than keep it alive for this one editor. The local RangeCollection alias for Bellero.ThemesShared.Controls.RangeCollection then looks unnecessary, though its other uses still need checking. I am adding a using for Bellero.Core.Serialization, probably because a type the file uses resolves from there.

The members that implemented the interface still need a look. If nothing else calls them, they should go. If they are kept, callers that cast to ISupportsInsertAsPaste will no longer find this editor. A test should confirm that the ingredient editor is no longer treated as an insert-as-paste target, that ordinary copy and paste in its grid still works, and that the project builds without the RangeCollection alias.